When an image or another control element is selected in the editor, pasting does not replace it. The paste helper either gives up because no text range exists, or never reaches the branch meant to remove the selected element. Pasting over a selected control should remove that element and put the new HTML in its place. The table insertion code has the same fault.

Today PasteIntoSelection takes selectObj.createRange() and casts it to IHTMLTxtRange. It returns false if that cast gives null. For a control selection, createRange probably returns a control range rather than a text range, so the method exits before the control branch runs. That branch also has two faults. It compares EventType with lowercase "control", while the value it gets is probably "Control", so the test likely never matches. It also casts htxt, which is already an IHTMLTxtRange, to IHTMLControlRange, and that cannot succeed. The documented behaviour of removing the selected elements and taking a fresh range is therefore unreachable.

I will let a null text range through when EventType is "Control". I will make the comparison match that casing. I will get the control range by calling selectObj.createRange() again rather than reusing htxt. Because htxt can now be null, the AfterDrop collapse must check it first. The table insertion routine has the same pattern, so it needs the same change, and both summary comments should say "range" rather than "text range". A test should select an image, paste, and check that the image is gone and the HTML takes its place. It should also check that a text selection with AfterDrop still collapses to the end.